In the certificate sync settings window, picking -1 for the default CRL update interval doesn't stick. The field keeps showing the stored library interval instead of -1 until OK is pressed. A picked -1 should display immediately like any other pending choice.

The DefaultCrlUpdateHours getter uses the backing field _defaultCrlUpdateHours, initialised to -1, as a sentinel for "nothing picked in this window yet". When the field is -1 it falls back to _CertSyncServerLib.getCrlUpdateInterval(). But -1 is also a legitimate value the user can pick, probably meaning "never update" given that the getter itself returns -1 in another branch. So a pending pick of -1 is indistinguishable from no pick, and the display reverts to the stored interval. The sentinel collides with the value domain.

I'll make the field a nullable int, with null meaning "not picked", and check HasValue before returning the pending value. I won't switch to some other magic number, because any int sentinel risks the same collision. The public property stays int. The setter and the OK/apply path probably read or reset the field too, so they need a look to make sure they compare against null, not -1, and reset to null rather than -1. A test should pick -1 when the stored interval differs, confirm the getter returns -1 before OK, and confirm that with no pick the stored interval is still shown.